When DbRestore restores a full backup taken from a site whose PostgreSQL server listened on a different port, the restored site's .idf keeps the old port. The site then cannot reach the database it was just restored into. The restored .idf should point at the port the database is restored to, not the source port.

In the restore tool, the .idf written for a restored site gets its username, password and server rewritten for the target: server becomes the local computer name when the host is localhost. The port is never touched, though. Whatever the zipped .idf carried comes through, so a backup from a server on another port yields an .idf pointing at the wrong place. I will set idfFile.Port to 5432 next to the other overrides, matching the port the restore connects to. I should still check whether the tool lets a caller choose a port. If it does, the .idf should take that value instead of the constant.

In the full-backup test, the fixture .idf is given port 5433 along with the database name before it is saved and zipped. After the run, the test loads the restored .idf from the site's folder and asserts Port is 5432. That pins down that the source port is replaced rather than carried over.